When a student returns to an exam topic that already has a logged result and leaves it unanswered, the result that gets discarded is the newest one, not the one for that topic. If the student navigated back, another topic's answer is lost and the stale entry stays. The right result should be removed so exam results stay correct.

In this branch the current topic is unanswered, but TestResultList already holds an entry whose QuestionId equals TopicList[TopicCurrentIndex].TopicId. The code drops the last element with RemoveAt(Count - 1). That is only right if results are appended strictly in topic order and the student never goes back. Once they revisit an earlier topic, the last element belongs to some later topic. So a valid answer is thrown away and the stale entry for the current topic is kept in the list that gets saved to the log.

The branch condition already finds the matching entry with SingleOrDefault on the topic id. I'll remove that exact object with Remove, not work out an index from list order. It can't be null here, because the condition checks that. SingleOrDefault would throw if duplicates existed, but the condition already assumes at most one. A test should answer topics 1 and 2, go back to topic 1, clear it and move on. Topic 1's entry should be gone and topic 2's kept.